The patient basic-information import has no main routine of its own. Nothing reads the CSV row by row, checks each row, registers good rows, logs every row and every name change, reports progress to the linkage screen, and returns the final counts. Each row should be handled this way, whether the import is started from the screen or without one.

Separately, when the first-visit, last-visit, last-discharge or out-of-hospital death date is earlier than the birth date, the E0031 message does not get its field name and reason text filled in properly. It should.

This class already has the per-row pieces. setV3Cls and setV4Cls fill the import-log object from a parsed row, and chkCSV validates that row. setData writes it to the database. setSqlParam_MTT_IMP_LOG and setSqlParam_MTT_IMP_LOG_PATIENT_NM record the row and any name change, and getModCount picks a progress interval. What is missing is the routine that drives these pieces over a whole file and hands the totals back to the caller. The admission-history class and the two management-item classes are getting the same kind of driver, so the shape should match theirs. That gives the screen and thread code a single pattern to call and read.

The E0031 checks have a separate problem. They pass the field name, the reason text and Nothing to cliClsMsg.getMessage as three loose arguments. Other calls that fill placeholders, such as the E0035 "データの形式" call, pass the values as one New String() array. That suggests getMessage takes its substitution values as an array, and the loose arguments probably do not land in the right placeholders. I will wrap the same three values in an array at all four sites and leave the codes and texts as they are. I should still check the getMessage overloads to confirm.

For the driver, I will open one clsDB connection for the whole run. One MTT_IMP_LOG_BASIC object and one MTT_IMP_LOG_PATIENT_NM object are reused, and each is cleared at the start of every row. The column count decides the layout: V323 and V3 go through setV3Cls, V4 goes through setV4Cls. Any other count is marked as an E0026 error. A MalformedLineException from the parser is caught and marked as E0035, so the run continues and the bad row is still logged. Stopping the whole file at the first bad line would lose the log of every later row. A row goes to chkCSV and then setData only while ERR_FLG is still "0". After that, ERR_FLG decides the count: "0" is normal, "2" is slight, and anything else is an error. For error rows, MODULE_CD is set to RALMEVO010F010 or RALMEVO030F010, depending on which one started the run.

The main edge case is running without a screen. When cliRALMEVO010F010 is Nothing, allCnt stays 0 and no delegate is created. The progress test checks cntAdd first and uses AndAlso, so Mod with CST_MOD_CNT is never evaluated in that case. With a screen, allCnt comes from the lbl095 label through CInt, so a non-numeric label would throw. Progress goes out through BeginInvoke on every CST_MOD_CNT-th row and on the row where procCnt reaches allCnt, so the worker thread never waits on the UI thread. Name changes get their own SERIAL_NO sequence from nameCnt, separate from the row SERIAL_NO taken from procCnt. They are logged with the eBASICINFO change category.

At the end I will write an NRM-level summary log with the read, normal, error and slight counts. Then I fill NormalCount, ErrorCount, SlightErrorCount, NameChangeCount and ProcessCount on a clsThread and return it. The thread and screen code that starts the basic-info import needs to call this routine and read those fields. That caller code still needs a look.

A test should feed one file containing a valid V3 row, a valid V4 row, a row with the wrong column count, a row with broken quoting, and a row whose visit date is before the birth date. It should check each count, the SERIAL_NO values, the error codes E0026, E0035 and E0031, and that the E0031 message contains the right field name. It should also check that a name change creates a patient-name log entry with its own numbering. Finally, it should run once with no screen attached and confirm the run completes and returns the same counts.